The test helper that runs code which may open modal dialogs closes every new dialog automatically. Some tests need one particular dialog left open so they can interact with it or inspect it. That is impossible today, because the helper dismisses every new dialog with the given answer.

Today WithDialogs records the forms already open, starts a Timer with a 100 ms interval, and on each tick calls CloseNew with the known set, the answer, and a predicate that is always true. So every new modal form is closed with the given DialogResult. A test cannot keep a specific dialog alive, for example to click something inside it or read its state before it closes.

I'll add an optional Func<Form, bool> keep parameter that defaults to null. This leaves existing callers unchanged. The predicate passed to CloseNew becomes "keep is null, or keep returns false", so a form for which keep returns true is skipped. I'm reusing CloseNew's existing filter argument rather than adding a second helper, since it already takes exactly this kind of predicate. Keep is probably consulted on every tick while the dialog stays open, so it may act on the form more than once. It should be idempotent, or eventually close the form itself so the action can return. A test should check that a kept dialog stays open while other new dialogs are still closed.